The order item synchronizer's dictionary of registered items is changed from callers' threads while the synchronization pass reads it and removes finished entries from it, with nothing coordinating the two. This can corrupt the dictionary or throw during registration or a pass. It can also drop a registration that a caller has just re-made for the same order item, because the pass removes by ID even though the entry was replaced after the pass looked at it. Registration and synchronization need to be safe to run concurrently, and a fresh re-registration must never be lost.

Today `Synchonice` checks `orderItemSynchonizerObjects` for the order item's ID, removes any existing entry, adds a new tuple of the item and its action, and then reads the dictionary again to decide whether the item is a download. `Synchronize` iterates a `ToList()` snapshot, collects the IDs of completed entries into `removeOrderItemIds`, and removes them by ID after the loop. The doc comment even says the dictionary is changed from callers' threads without locking. A plain `Dictionary` mutated on one thread while another enumerates or mutates it can throw or end up in an inconsistent state. `ToList()` itself enumerates the live dictionary, so even taking the snapshot is racy.

My fix is to lock on the dictionary instance around every access. In `Synchonice` I build the tuple first, then do the contains, remove and add inside the lock. Afterwards I use the local tuple instead of indexing the dictionary again. A second read could hit a key that a concurrent pass has already removed, and it is the same object anyway. In `Synchronize` I take the snapshot under the lock and release it before iterating. `CheckDocuments` and the user callbacks then run outside the lock, so a slow or re-entrant callback that registers again cannot deadlock. I considered switching to `ConcurrentDictionary`, but the removal step needs a compare-then-remove, and a lock keeps the change local and readable.

The subtle case is re-registration. A caller may register the same order item ID while a pass is running, after the snapshot was taken. Removing by ID alone would then delete the new registration and lose its action. So under the lock I fetch the current value and remove it only if it is reference-equal to the tuple in the snapshot for that ID. I find that tuple with `snapshot.First` on the key. Each ID in `removeOrderItemIds` came from the snapshot, so that lookup always succeeds. The existing behaviour stays: an entry is removed only after its callback ran, so a throwing callback leaves it for the next pass. I also update the doc comment to say the dictionary is guarded by a lock. The event handler subscriptions stay outside the lock and are unchanged. Whether they get attached more than once on re-registration still needs a look, but it is not part of this fix.

Tests should run many concurrent registrations alongside `Synchronize` calls and assert that no exception occurs. They should also pin down the replacement case. Complete an entry, then before the removal step, for example from inside its callback, re-register the same ID with a new action. The new entry must survive the pass and fire its action later.